The decode and print code for this SEQUENCE OF AccessDescription type uses placeholder names, `xxx_array` for the list of decoded elements and `xxx_c` for the print loop counter. These names make the code harder to read and review. Give them clear, conventional names. Decoding and printing must behave exactly as they do now.

In Decode, the method matches the SEQUENCE tag when tagging is explicit and otherwise uses the implicit length. It reads AccessDescription elements into an ArrayList until the context's length is used up. It then sizes `this.elements` from the list count and copies the list into it with Asn1Util.ToArray. In Print, a loop walks `this.elements` and prints each element as `_varName[index]` at the same level. Both the list and the loop counter carry `xxx_` placeholder names that say nothing about their purpose. This is a pure readability fix. I'll call the list `elementList`, since it holds the decoded AccessDescription items before they go into `this.elements`. The loop counter becomes a plain `i`, the usual name for an array index.

I'm not changing types or logic. I'm leaving `elmt_num`, `elmt_name` and the existing comments alone, so the change stays small. Both names are local to their methods, so nothing outside them changes. I do need to catch every use: the Add call, the Count used for sizing, the ToArray argument, and the four uses of the counter in the Print loop. A leftover old name would fail to compile, so the compiler will flag any miss. Existing decode and print tests should pass unchanged. A test worth keeping pins down that decoding a multi-element SEQUENCE keeps element order. It should also check that Print emits `name[0]`, `name[1]` and so on, in order.